On the JY9813 AI task, WaitUntilDone always returns true at once, even while a finite acquisition is still transferring samples. Callers cannot use it to wait for a finite run to finish. It should really wait and honour its timeout.

Today WaitUntilDone ignores its timeout and returns true, as its doc comment says. So any code that waits on it before reading gets no real wait. The existing finite test asserts WaitUntilDone(-1) after checking AvailableSamples, and that passes vacuously. I want the method to poll ZALDARIX_AI_CheckBufferStatus until the transferred count reaches SamplesToAcquire, sleeping briefly between polls. A Stopwatch enforces the timeout, with -1 meaning no limit. The poll refreshes the cached _availableSamples, _transferedSamples and _overrun as it goes.

Edge cases: a task that has not been started counts as done. A continuous or frame task never finishes, so it returns false at once rather than looping. I drop the vacuous assertion from the old test. A new finite test at 2000 Hz for 400 samples should pin down that WaitUntilDone(50) is false, and that after ReadData it returns true within 1000 ms.